Online games break when the player is not present to act. If my turn runs out, the skip notice can throw or leave the game wrongly in a "my turn" state. After a restart-rejoin, my own resources are not tracked. When a half-made move is given back, the wrong player's timer stops. Play should go on cleanly in each case.

When a skip notify arrives for this player, the handler calls CancelOperate on ui.CurrentStatus with a new RoundStartOperateStatus. That is wrong in two ways. After the skip it is no longer my turn, so the next status should be WaitOtherPlayerOperateStatus. Also, CurrentStatus can probably be null if the turn runs out before the game UI has set a status, which makes the call throw. I will use a null-conditional call and switch the target status.

In the start path that restores a game from startType.GameInfo, selfInfo is never set, so later code that reads selfInfo fails. I will take it from gameInfo.Players using gamePlayerId. When elements go back to the stack and it is me, I copy eleNums into selfInfo.FoodElements so my local counts match the UI. When it is another player, the code stops my own timer by mistake. It should call StopOtherTimer. Tests should cover three things. A timed-out half move must put its elements back in the stacks and leave the operate area empty. A skip that lands before the UI is ready must raise no errors. A rejoin must restore my resource counts.